The control application no longer builds against the current CMOS device library. Its handlers for task-state, device-state, stimulator-state, download-state and data-source-state events still compare against enum members that the library has renamed or dropped. A couple of bare type names, TraceView and Convert, also became ambiguous. The application should compile again and react to the same moments it did before: chip set and stopped, ADC offset estimation, sensor drift monitoring, sensor calibration, sensor reset, device connect, disconnect and error, stimulator idle, running and disconnected, stimulus download and clear, and acquisition start and finish. Without that, tools are never suspended and restored, and the UI is never enabled or disabled.

Today `OnDeviceEvtTaskState` branches on upper-case names such as `SET_CURRENT_CHIP`, `FIRSTDATA_ACQ_START`, `CALIBRATION_START` and `SENSORRESET_END`. The library's `enTaskState` now uses PascalCase members like `EstimateADCInputOffset`, `FinishedEstimateADCInputOffset`, `StartCalibrateSensors` and `FinishedSensorReset`. The other handlers have the same problem. `Device.enState.Exercised`, `Error` and `Overloaded` are gone. So are the stimulator's `Started` and `Stopped` and the download state's `Started` and `Completed`. The data source's `Started` and `Stopped` are gone too. None of these references compile any more.

For each branch, I need to keep what the branch means, not just find a name that looks similar. The first-data acquisition pair matches the ADC input-offset estimation pair. The data-source first-data pair matches sensor drift monitoring. Calibration maps to `StartCalibrateSensors` and `FinishedCalibrateSensors`, which the setup-buttons handler elsewhere also uses. `Exercised` covers the connected case, where the serial number is stored and streams are set up, so it becomes `DeviceConnected`. The branch that clears stimuli and marks the stimulator disconnected belongs with `DeviceDisconnected`. The overload-message branch goes with `DeviceError`. For stimulators, `Running` and `Disconnected` feed the matching StimulationTool states. For downloads, `Downloaded` sets the flag to true and `Cleared` sets it to false. For the data source, `Start` and `Finished` drive acquisition start and stop.

The chip events need more than a rename. The library's task-state enum has no members for a chip being set or stopped, so the activity-type switch between `MeanAmplitude` and `MaxAmplitude` would lose its trigger. I could instead subscribe the application to the library's CMOS chip event and flip the activity type there. But that puts the logic in a second handler, while everything else in this method is keyed on task state. It is simpler to add `SetCurrentChip` and `StopChip` to `enTaskState` and raise one of them through `SendTaskState` wherever the library already fires `EvtCMOSChip`. The application then keeps reacting in one place.

Several branches store `SpikeTool.On` and `ServerTool.On` in fields at a start state and restore them at the matching finish state. If a start state maps to the wrong member, or a finish never arrives, the tools stay off. That is why each start has to pair with its own finish. The drift-monitor pair and the offset-estimation pair share the same two fields. If the library could ever overlap them, the second start would overwrite the saved values. That ordering still needs a check on the library side.

There are two compile ambiguities besides the enums. `TraceView` is both a namespace and a type under `Branelor.TraceView`, so I alias the type with a using directive. A bare `Convert` inside the stimulus marker loop probably now resolves to something other than `System.Convert`, so I qualify it fully. The setup-button handler in the other form needs the same kind of renames for auto-calibration, offset adjustment and sensor calibration. I should also search the rest of the project for any remaining references to the old names.

A test should raise each task state and check the side effect. `SetCurrentChip` should select mean amplitude and `StopChip` max amplitude. Start and finish of calibration should disable the UI and then restore the tool flags. For device state, `DeviceDisconnected` should clear the stimulator and `DeviceConnected` should update the serial number. Each stimulator state should map to the right StimulationTool state, and each download state to the right flag. Finally, data-source `Start` should clear the tools and `Finished` should stop the sensor-reset repeat.